The FullMdm wrapper class files have collected using directives and aliases they no longer use, such as the DbUniqueChecker namespace import and the IModelAssociations alias. They clutter the headers and trigger unused-using warnings. Clean them up without changing any behaviour or breaking the build.

In this class file the header imports Welletec.Polynom.Wrapper.Common.Extensions.Model.DbUniqueChecker and declares an IModelAssociations alias pointing into Welletec.Polynom.Wrapper.Common.Extensions.Model. Nothing in the class body probably refers to either anymore, and the same pair sits in two sibling class files under Welletec.Polynom.Wrapper.FullMdm.Classes. I am removing both here and in the siblings rather than suppressing the warning, since suppression would only hide the dead imports.

Before deleting, I need to confirm that no remaining code resolves a type through DbUniqueChecker or the alias. A bare IModelAssociations could now bind to some other namespace, or to nothing. The same sweep touches other files too. Where dropping a namespace leaves a name like IBaseCatalog, ITree or ITable ambiguous, an explicit alias is the fix. There is no runtime behaviour to test. The check that matters is a clean build with no new ambiguity errors and fewer unused-using warnings.